When an OME-XML file whose Pixels declare PixelType "double" goes through BinData extraction, the pixel plane is not written out whole. Double-precision images need to be extracted intact, all eight bytes per pixel, so the external binary file matches the embedded data exactly.

The bytes-per-pixel lookup in the reader switches on the uppercased pixel type. It has a case for "FLOAT" at 4 bytes, but there is no case for "DOUBLE". A double image probably falls through to whatever default the switch gives, so the plane size the extractor computes is wrong and the written file is short or mis-sized. The smallest fix is a "DOUBLE" case returning 8, next to the FLOAT one. Adding it to the existing table is better than deriving sizes from the decoded base64 length, because other code probably relies on bpp too. I should still check whether anything else maps pixel types, such as the sizing of readers or writers, and whether it needs the same case.

The test should build a 2×1 OME document with PixelType="double" and DimensionOrder XYZTC. Its BinData should be the base64 of two doubles, one negative, so that the sign bytes matter. After running OmeXmlReader.ExtractBinData, the test looks up the BinaryFile element in the output XML, reads its FileName, and asserts that the bytes in that file equal the original 16-byte plane.